At level 5, if a crusher has no dump truck assigned, switching it off throws. Update already copes with a missing truck, but the off path does not. Turning the crusher on and off should work whether or not a dump truck is set.

In CrusherController, the stop routine sets every entry in Particles inactive and then always calls DumperTruck.GetComponent<DumperController>().shouldFill = false. The existing comment says this throws when DumperTruck is null, even though Update guards against that case. The SwitchOff button probably reaches this routine, so a crusher with no truck fails right when the player turns it off. The fix is a null check around the shouldFill assignment, matching how Update treats a missing truck. I don't want to require a truck for every crusher, because Update already treats an absent one as valid. The particles should still be turned off either way.

The test should clear saved prefs and load scene 5. It then nulls DumperTruck on the first crusher's CrusherController and runs briefly. Clicking SwitchOn on the switch box should start the crusher's Animation. Clicking SwitchOff should stop it without throwing.